When devices are loaded, the default master and slave sample periods are taken from the smallest defaults the devices report. That value can be below the minimum period the section allows, so the UI starts with an out-of-range sample period. The defaults should never fall below the allowed minimums.

The code loops over the devices and lowers DefaultSlaveSamplePeriod, and probably DefaultMasterSamplePeriod too, to the smallest DefaultSamplePeriod any device reports. It then writes both values straight into Section.MasterSamplePeriod and Section.SlavesSamplePeriod. The comment there says this is meant to keep the UI inside the correct range, but nothing compares the result with MinMasterSamplePeriod or MinSlaveSamplePeriod. So one device with a very small default can push the view model below the minimum.

After the loop and before the assignment, I will raise each default to its minimum if it is lower. Doing this once after the loop covers every device and keeps the loop unchanged. I am not adding an upper clamp, because nothing here shows a maximum property, and that needs a look. I also need to check that both minimums are set before this point. A test should load a device whose default is below the minimum and check that the section gets the minimum, and that a default above the minimum is left as it is.